The Windows rule tests cover repair scripts but say nothing about three other areas: broken-shortcut detection, grouping of available package updates, and driver/runtime checks. Their behaviour can drift silently. Shortcuts could be flagged as broken when their drive is merely absent or the target is a URL. Updates for running or user-skipped packages could land in the wrong group. Missing or outdated Visual C++ runtimes could stop producing fixable findings. I want tests that pin each of these rules using fakes only, with no real filesystem, processes or winget.

The rule classes involved are `BrokenShortcutRules`, `UpdateRules`, `RunningPackageRules`, `SkippedUpdates`, `DriverRules` and `RuntimeComponentRules`. All of them already accept injected inputs such as `ShortcutProbe.Fake`, `PackageContext`, `DriverProbe` and `RuntimeProbe`. The only gap is that this test class exercises none of them. The last existing test checks the tail of the script from `RepairScript.Build` and confirms that a launch-only step yields an empty script. I am adding three facts next to it, and production code stays as it is.

For shortcuts, the key property is that a shortcut counts as broken only when its target is provably gone. I build a fake probe with one existing file on a fixed C drive and an E drive marked `DriveState.Missing`. I then assert four outcomes: an existing target is Ok, a missing file on a present drive is Broken, anything on the missing drive is Skipped, and a URL target is Skipped. The drive case matters most. An unplugged external disk must not turn every game shortcut into a deletion candidate. The URL case guards against the rule treating non-paths as missing files.

For updates, a plain package from `UpdateRules.ForPackage` should be fixable. A `PackageContext` that carries a running process should put the package in `GroupRunning`, and one with `VersionSkipped` should put it in `GroupSkipped`. I also want the inputs behind that context covered. `RunningPackageRules.InfoFor` should pick up the publisher from the matching installed-program entry. `FindRunning` should match a process under the install directory. It should reject a process under a sibling directory that only shares the prefix, `C:\AcmeOther` versus `C:\Acme`. That is a naive `StartsWith` mistake a test should catch. `SkippedUpdates.IsSkipped` is exercised with an id in a different case from the package's `Acme.Editor` and should still match. It should also apply only to the exact skipped version, so skipping 2.0 must not hide 2.1.

For drivers, I feed `DriverRules.Evaluate` a probe with one problem device, a missing x64 VC runtime, an installed x86 runtime at version 14.38.33130.0, and winget available. The device should appear as a failed check titled with its name. Exactly one check should carry the id `RuntimeComponentRules.FindingPrefix` plus "vcredist-x64", and its fix should be `DriverFix.InstallRuntime`. I use `Assert.Single` so that duplicated findings also fail the test. Separately, `VcStatus` should report that installed version as Outdated. I pass the version as a string and leave the threshold to the rule, so the test does not depend on how the minimum is stored.

These tests sit in the same class and need no new helpers, assuming the record constructors take the positional arguments I use. I will confirm the `InstalledProgram` and `PnpDevice` parameter orders against their definitions before relying on them.